The Gradient mesh effect breaks on elements where every vertex shares one y, such as a zero-height element. The colour interpolation divides by zero and produces NaN or infinity. Flat elements should get a defined, predictable colour, namely the bottom colour.

Today the effect finds bottomY and topY across the vertices. It computes uiElementHeight as their difference and lerps each vertex from bottomColor to topColor by (position.y - bottomY) / uiElementHeight. When the height is zero, each vertex's offset is also zero, so the ratio is 0/0, which is NaN. The existing comment even admits this. Feeding NaN into Color32.Lerp gives a colour I cannot rely on, so a flat element renders with garbage or undefined tint.

I'll guard the division inline: divide only when uiElementHeight > 0, otherwise use 0. That pins flat elements to bottomColor. Clamping the result afterwards would not help, because NaN survives comparisons. Skipping the loop entirely would also be wrong, because it leaves the original vertex colours in place instead of the gradient's. The comment should say the new behaviour. A test should cover a single-row mesh coming out all bottomColor, plus a normal mesh still interpolating, for example 25% at y=25 of 0–100.